Across the connection-design view models, every visibility getter casts `mConnection` to `IConnection` before calling `IsActive(id)`. Some use a hard cast, others an `as` cast with the fully qualified `ConnectionDesignFramework.Framework.IConnection`. This is noise repeated across many properties, and it hides mistakes a compiler could otherwise catch. The AS, AISC, CSA and EN zones should ask the connection whether an input is active with a plain call. Each field must stay visible or hidden exactly as it is now, tied to the same ids as its `PropertyAttribute`.

Right now each `IsVisible…` property in this zone returns `((IConnection)mConnection).IsActive(n)`, with n running from 480 to 499. Each id matches the id in the `PropertyAttribute` just above it, and the comments stress that pairing: if the two ids differ, the field follows the wrong setting. The cast does nothing for the logic. It only routes the call through the interface. The same pattern repeats in the other standards' view models. Some call `IsActive` in a loop over a list of ids and return true at the first active one. Others use `(mConnection as ConnectionDesignFramework.Framework.IConnection)`.

The need is readability and compile-time checking. A hard cast to an interface compiles against almost any field type and only fails at runtime with an invalid cast. The `as` form is worse: a wrong type becomes null, and the failure shows up as a null dereference instead of an invalid cast. Calling `mConnection.IsActive(n)` directly lets the compiler confirm that the member exists on the declared type. This only works if the declared type of `mConnection` exposes a public `IsActive(int)`. The companion work probably ensures that. I still need to check that the method is not reachable only through an explicit interface implementation, or these calls won't compile.

There were other options. I could add a small helper on the zone base class that wraps the cast, or cache an `IConnection` reference. Both keep the indirection and add a name every zone would have to learn. Calling the member on the field is the least code and matches how the rest of the view model already talks to `mConnection`. I'll apply it the same way everywhere, including the expression-bodied properties and the loop-based "any active" checks, so no cast style survives to be copied again.

Behaviour should not change, but two subtle cases need a look. First, if the concrete type declares its own `IsActive(int)` that hides the interface member with `new` instead of implementing it, a direct call would bind to a different method than the cast did. I need to confirm that the same implementation runs. Second, a null `mConnection` threw before and still throws, so nothing changes there. Hex literals such as `0x1ab` in the other AS zone stay as they are; only the call site changes. The id arguments themselves must be left alone, since the attribute pairing depends on them.

Beyond this file, every view-model zone that follows the cast pattern needs the same treatment. That includes the AISC, CSA, EN and other AS files, plus any not yet touched. A search for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` should come back empty afterward. Once nothing needs the `IConnection` name, some `using` directives may become unused. I'll check them file by file rather than assume.

A test should pin down that each visibility getter reports exactly what the connection's `IsActive` returns for its own id. For this zone that means ids 480 through 499, each toggled on and off through a fake or configured connection. I'd also add a reflection-based check that every `PropertyVisible` or `IsVisible…` getter pairs with the same id as its `PropertyAttribute`, since the comments call that out as the real invariant. For the loop-based checks, a test should show true when any listed id is active and false when none are.